The VFU WPF demo app should build as a standalone sample that uses only the public VFU camera library. Today its camera settings window refers to the self-describing range-info types (pixel clock, trigger and strobe delay, strobe duration, LED prescaler and PWM, vertical blanking lines) by a short, unqualified name. That name only resolves while internal namespaces such as the development interface, video recording and SigmaViSens are imported. Once those imports are dropped, the name no longer points clearly at the VFU types. The demo should compile cleanly and behave exactly as before.

The settings window declares locals such as PixelClockInfo, TriggerDelayRegInfo, StrobeDelayRegInfo, StrobeDurationRegInfo, LedPrescalerInfo, LedPWMInfo and VerticalBlankingLinesInfo under the prefix SelfDescribingInformation. It passes them as out arguments to calls like TriggerDelaySet(0, ...), StrobeDelaySet(0, ...), LedPrescalerGet(...), LedPwmSet(...) and, for the M033 camera, VerticalBlankingLinesSet(0, ...). The comments explain that these calls only ask whether a feature exists and what its range is. The out flag decides whether a section is shown, the info sets the slider bounds, and the current value is read separately.

The problem is how the short name SelfDescribingInformation gets resolved. It depends on which using directives are active. The demo is being cut loose from VFU.DevelopementInterface, WELRORA.VideoRecording and SigmaViSens. Another file in this group already loses those imports. After that, the short name probably either stops resolving in the way it used to or becomes ambiguous with something of the same name. I don't want the meaning of these declarations to depend on the import list. The sample should say plainly which library type it means.

I will write the full name, VFU.SelfDescribingInformation, at every use. A project-level using alias is the other option, but it is one more indirection. It would also need care depending on whether SelfDescribingInformation is a class holding nested types or a namespace, and I would rather not depend on which it is. The full name works either way. It also matches the ExtendedToString extension methods, which take VFU.SelfDescribingInformation.WhiteBalanceFactorsInfo, ParaInfoFloat and ParaInfoInteger. Their parameter types must be the same types the cameras hand back, or the extension methods silently stop applying.

The edge cases are easy to miss. The VerticalBlankingLinesInfo local is initialized with an object creation, so the type after new needs qualifying as well as the declaration. The prescaler and PWM queries appear twice, once in the initial setup and again in a later LED-connector handler further down. Both copies need the same treatment, or the file still won't compile. Behaviour must not change. The same methods are called with the same arguments, and only the spelling of the type names differs.

Other places need a look too. I should search the demo project for any remaining bare SelfDescribingInformation, and for anything else that came in through the dropped namespaces. The new startup, about box, camera info and image ROI windows should compile against plain VFU. The ExtendedToString helpers in WELRORA.vEye_v1_1 should stay consistent with the types used here.

For testing, the demo project should build on its own, referencing only the VFU library, with no ambiguity or unresolved-type errors. At runtime, opening the settings window on a connected camera should still show or hide the pixel clock, trigger and strobe, LED prescaler and PWM sections based on the support flags. The slider ranges should come from the returned info. On an M033 camera, the vertical blanking section should appear as before. The extension ToString output, such as "DefaultValue=..., MinValue=..., Maxvalue=...", should be unchanged.